Settings do not survive a round trip through the reflection-based parser on some machines and with some shapes. Numbers are written and read in the current culture, so a machine using a comma decimal separator writes values it later misreads or that invariant-culture readers cannot parse. Properties marked for exclusion are still written when no "only" attributes are given. A list property whose declared type is neither generic nor an array cannot be handled. A type named in the tree is not found unless it is in the calling assembly or mscorlib. All four should just work.

The code walks an object by reflection into a tree of SettingsConstructionNode values and later rebuilds objects from such a tree. For value nodes it stores value.ToString(). On reading it uses decimal.TryParse, double.TryParse and float.TryParse without a culture. Both sides therefore follow the current thread culture. Under a culture like de-DE a double becomes "1,5". That text is unreadable to anything expecting invariant text, and a mismatch between writer and reader cultures silently misreads the value or leaves it unset. I want to write with Convert.ToString(value, CultureInfo.InvariantCulture) and parse with CultureInfo.InvariantCulture. For decimal I use NumberStyles.Number. For double and float I use NumberStyles.Float | NumberStyles.AllowThousands, which keeps exponents and group separators accepted.

The attribute filter reads attrsWithOnly.Count == 0 | (awo && !awt). When no "only" attributes are given, the left side is already true, so awt never matters and properties carrying an exclusion attribute still get written. The rebuild path has the same shape with requirementsOk and removeSelf. The intended rule is that a property is included if there is no "only" filter or it matches one, and is always dropped if it matches an exclusion. So I regroup both conditions as (Count == 0 || match) && !exclude. I also switch to the short-circuit operator, though that alone changes nothing.

For lists, the element type is taken from the declared type, valueDefinedType: the element type for arrays, the first generic argument otherwise. A property declared as object or a non-generic interface holding a List<T> probably fails there, because GetGenericArguments() returns an empty array. Switching entirely to the runtime type would lose the declared element type that items carry as their own declared type. So I only let the runtime type take over when the declared type is neither an array nor generic. A runtime type that is itself non-generic and not an array would still reach the same lookup, and I should check what happens for it.

On rebuild, source.ObjectName is passed to Type.GetType. The name carries no assembly, so only the calling assembly and mscorlib are searched, and the result is null for settings types from other assemblies. I keep Type.GetType first and fall back to searching AppDomain.CurrentDomain.GetAssemblies() for the first match. With duplicate full names across assemblies the first loaded wins; that is acceptable for now.

The sibling translator that writes value strings gets the same invariant formatting and the same list fallback, so the two stay consistent. It also changes how certificates and Uris are handled, and brush and playlist equality change alongside so parsed settings can be compared. Tests should pin down several things. A round trip of decimal, double and float values must hold under a comma-decimal culture. A property with an exclusion attribute must be omitted when no "only" attributes are passed. A list held in an object-typed property must be written with its runtime element type. A type defined outside the parser's assembly must be resolved by name.